The finger-tip tutorial hint stores the point it circles around in a field named `_tempPos`, which tells a reader nothing about its role. Its child lookup also makes a redundant component call. This is part of a wider tidy-up across the game scripts. Behaviour must stay exactly the same: the finger should still circle the given point while keeping its on-screen angle.

In `Finger_Tips`, `ShowRotateFinger` saves the incoming `pos` into `_tempPos` and places the finger at `pos + (1, 1)`. After that, `Update` calls `transform.RotateAround(_tempPos, Vector3.forward, -3.0f)` while the child turns 3 degrees back. The field is not temporary at all. It is the pivot for every frame of the rotation. So I'm renaming it to something like `_rotateCenter` and updating its two uses: the assignment in `ShowRotateFinger` and the `RotateAround` call. The field is private, so nothing outside this class should refer to it. A quick search is still worthwhile in case something reaches it by reflection or serialization.

In `Start`, `transform.Find("Finger")` already returns a `Transform`, so the trailing `GetComponent<Transform>()` adds nothing. I'll drop it. This does change null behaviour slightly: a missing child now fails later, when `_childTrans` is used, rather than in `Start`. If the child is missing, `Find` returns null either way, and the existing code would already fail on that null. The same kind of cleanup is going into `Destination`, `Game` and the others, with no logic changes. A check should confirm the finger still orbits the passed point at a radius of about 1.41 and keeps its orientation.